On the node tree view, changing the selection appearance at runtime does nothing visible. Setting SelectedBackColor, SelectedForeColor, SelectedNodeFontStyle, UnfocusedSelectedBackColor or DefaultSelectedImageIndex stores the value, but the tree neither repaints nor draws with the new setting. These properties should take effect immediately, the same way the other appearance properties do, so hosts can restyle a live tree.

Right now these selection properties are plain auto-properties. Their values sit in hidden backing storage that nothing else reads, and their setters never ask the control to update. The rendering code probably reads its own fields instead, such as highlightColor, selectedTextColor and selectionFontStyle, so a new value is never drawn. The fix is to back each property with the field the renderer uses and have the setter call PropertyChanged with the right kind: ColorChanged for colours, TypefaceChanged for the font style, and null for the image index. I could call Invalidate directly in each setter, but PropertyChanged is the path the other properties already use, so it keeps the update logic in one place. UnfocusedSelectedBackColor and DefaultSelectedImageIndex have no named fields yet. I declare them with the other colour and int fields in this partial class. I also add useHotFontStyle and useSelectedFontStyle flags, which probably let drawing skip font-style work when no style is set. Where they get set and read still needs a look.

One edge case is defaults. New fields start as an empty colour and zero, but the attributes promise Control and -1. Zero would pick the first image, so the constructor must set these defaults, and I need to confirm it does. The test should create the control, render once, count Invalidated events, set SelectedBackColor, and assert that at least one repaint happened.